Item evolution costs CP in the game (30,000 for a beginner rod), but the server hands out the evolved item without checking or deducting it. The server should charge the cost and refuse an evolve when the player's stored CP falls short, so free evolutions stop.

Right now the server test enforces the reel and then sends EVOLUTE_ITEM for the rod straight away, which only works because the server ignores CP. Once the server charges the evolution's cost against the stored user_possess_cp, this user probably no longer holds enough by that point, so the request would be refused. That is correct behaviour, but it is not what this test checks. I top the user up first by sending FIRST_REVIEW, the existing paid action, which grants the 30000 CP the evolution takes. Editing the saved users file or adding a test-only grant would couple the test to storage details. The review reward is paid once per user, so this works only once per user, which is all this test needs.

The item-list tests should pin down the rest. A successful evolve leaves CP at 0 on both the client and the server. An evolve after CP was spent elsewhere is refused. After a refusal the rod, its twin and the materials are untouched, and the server still holds 20000.